Logging with the asynchronous option turned on does not work: the background log helper sets up its timer but offers no way to hand it entries and nothing to write them out. A writer set to log asynchronously should return at once, and its entries should still land in logs/<name>.log, in order, with the same timestamped line format as synchronous logging.

Today the log helper's constructor creates a timer, wires its Elapsed event to LogTimer_Elapsed and enables it, so it fires for the life of the process. There is no shared instance to reach, no way to queue a message, and no handler body that drains the queue. The trace writer needs all three for its asynchronous path. I will add a lazily created instance guarded by _lock rather than a static initializer, because building the helper starts the timer, and that should only happen once something actually logs asynchronously. I will also add a method that captures the time, message, logger name and mapped file path when the entry is queued and then returns. Taking the timestamp at queue time means each line records when the event happened, not when the timer got to it.

The drain loops on TryDequeue and writes each entry through GlobalLoggers.GetLogger with UTF-8, fileMaxSize / 1024 as the size threshold and 1 kept archive. The concurrent queue alone prevents duplicate writes. But timer ticks run on pool threads and can overlap when a drain runs long, and two drains at once could interleave entries and break their order. So I lock on logQueue around the loop. The line format has to match the synchronous path exactly: "yyyy-MM-dd HH:mm:ss.fff", a space, then the message. A test should log several entries asynchronously, wait for a tick, and check that they appear in order with that stamp.